A new record's first match is meant to be the tutorial, but today that only happens when the loading page's start button goes through the tutorial entry. A player who picks quick play, a cup or a story level from the main menu on a fresh record skips the tutorial entirely and lands in a normal match. Whatever mode a new record starts, its first match should be the tutorial: one car a side on the first arena. Once the tutorial has been played, later matches should load as the player chose.

Right now TutorialManager.StartTut is the only way into the tutorial. It returns early unless playerData.tutorialState is 0. Otherwise it sets isInTut, forces quick play with GameType.p1 on pitch 1 with one member a side, and calls Loading_final.LoadToGame itself. So the tutorial depends on which button was pressed. Every other path into the match scene never checks tutorialState. A new record can then reach a real match with isInTut false and never see the steps.

The fix is to make the decision where every path meets, which is when the match scene is built in GameStart.BuildMatch. I'm turning StartTut into CheckTut, called at the top of BuildMatch. It sets isInTut straight from tutorialState == 0 and, when that holds, overwrites the GlobalData settings for the tutorial match. It no longer loads anything, because the scene is already loading. Assigning isInTut outright, rather than only setting it true, also clears a stale true flag on a record that has finished the tutorial. Keeping the hook in the entry point would mean adding a check to every menu path, and a new mode could miss it.

The catch is that tests which boot a fresh record and load a match will now get the tutorial. StartMatch in these tests and LoadMatch and the menu tests in ModeTests have to set tutorialState to 2 first, replacing StartMatch's old direct isInTut = false. The tutorial test should reach it through ordinary quick play clicks and check that the match runs as p1, reading Game.gameType rather than GlobalData. After the tutorial is recorded and the data reloaded, a NormalMatch load through Loading_final.LoadToGame should keep isInTut false and keep its own game type, and myTeamIdx should stay at 2.